When a page download fails while the TC58 importer is paging through a listing table, the loop logs the error and keeps going. It can then reuse the previous document and fetch the same next-page URL again and again. A failed download should end the paging for that table instead.

Right now NextPage walks a listing table starting from startPage. The first pass runs with a null document, and each later pass runs only while a next-page URL is found. When an exception is thrown, the catch block logs "TC58Import NextPage error" through RemindLogManager.Error and falls through to the three-second sleep. The loop condition then sees the previous document, which is still in place, so it can pick up the same next URL again. That probably means repeated requests against a page that keeps failing, and possibly duplicate work on the old document. The simplest fix is to break out of the loop from the catch block. I prefer that to retrying with a counter or clearing the document, because the task says a failure should just stop, and the caller can start again from a later page.

A second paging loop later in the file has the same catch-and-continue pattern, so it gets the same break. The doc comment and the sleep comment both mention continuing after a failure, so I'll update them too. Because of the break, the error path now skips the sleep. A test should make a page download throw and check that no further request is made, in particular that the same next URL is not fetched again. It should also check that normal paging still stops when no next URL is found.